Saving the table filter after changing only the bet wipes the stored options (multiplied, coupled, assisted). Also, applying an option without saving does not filter the table list by it. Both paths should honour exactly what is selected in the popup, so the list matches what the player chose.

Both paths in TableFilter read the options from Flags.Value, and that value has no fixed type. SetValues stores a Dynamic there, so in UpdateTableList the cast "Flags.Value as FilterFlags" yields null and FinalFlags loses the selected options. SaveValues reads Flags.Value by key, which only works after SetValues has run. When only the bet changes, Flags probably still holds whatever the popup opened with, so those keyed reads likely come back as 0 and overwrite the committed Coupled and the other options. TempFilterFlags is always current, and Flags only mirrors it. So I read from TempFilterFlags in both places and leave the Dynamic in Flags for the bindings. In UpdateTableList I build a new FilterFlags. I do not assign TempFilterFlags directly, because an unsaved apply must not alias the temporary model.

The test reopens the popup with Coupled already committed as YES. It changes only the bet and saves, then checks that Coupled is still YES. Then it sets Assisted to YES without saving, calls UpdateTableList, and checks that FinalFlags.Assisted is YES. I also update the comment in SetValues to match.